The delivery-application model in GARTEDOR.MOD carries only business fields: bill date, id and number, quantity, remark, state name, version and warehouse details. It has nowhere to hold the bill state flag or the audit trail of who created, updated and audited a record, and when. Screens and services that show or check approval status therefore cannot read these values from the object. The model should carry them, with the same change notification, copying and equality behaviour as its other fields. It should also offer a verification entry point matching what related bill models are getting.

Today ApplyDeliverGoods is a plain editable model. It holds private fields in alphabetical order: billDate, billId, billNo, qty, remark, stateNameOfD, version and the warehouse fields. Each has a property whose setter normalises the value (strings are trimmed, null is kept). The setter compares old and new with object.Equals and calls OnChange with a matching EventFlag member. Copy(src) moves each field across, and Equals compares them one by one. Nothing records the bill's state flag or the created, updated and audited by/time pairs. Other bill models in the same namespace are gaining those fields too (PurInquiry, SaleQuote, PurSpeOffers), so this class has to match them.

The class is regular and probably generated from a field list, so the obvious way is to extend that list. I'll add the fields auditedBy, auditedTime, billStateFlag, createdBy, createdTime, updatedBy and updatedTime in their alphabetical slots. I'll add properties for each in the same style. The By names and the flag are strings and get trimmed. The Time values are DateTime and are assigned as they are. I won't hand-write a different shape, such as a separate audit-info object, because every other field follows this pattern and the sibling models use it too. Consistency keeps serialization and the tools that handle these models predictable.

The EventFlag enum needs FldAuditedBy, FldAuditedTime, FldBillStateFlag, FldCreatedBy, FldCreatedTime, FldUpdatedBy and FldUpdatedTime. I'll insert them alphabetically among the existing Fld entries. That shifts the integer values of the later members, such as FldQty and FldVersion. Any code that stores or compares these flags as raw ints, or persists them, would break. That probably doesn't happen, but it still needs a look. Handlers that switch on the enum names are fine.

Copy(src) and Equals both have to include the seven new fields. Otherwise a copy loses audit data, and two objects that differ only in audit status look equal. That would matter for the BeginEdit/CancelEdit backup logic, which probably relies on Copy and Equals. GetHashCode and any other member-wise method outside the lines I'm editing need checking to see whether they enumerate fields too. I'll also add Verify(out err) and Verify(out property, out err), matching the sibling models. For now they always return true with null outputs, because this model has no validation rules yet. Callers can use the same validation call on every bill type.

For edge cases: the DateTime fields default to DateTime.MinValue, not null. Code that treats an unset audit time needs to compare against that value. The server side also has to send these fields under matching names, or they stay at their defaults. That mapping lives elsewhere and still needs checking.

Tests should pin down four things. Setting each new string property trims it and raises the matching flag exactly once, and setting the same value again raises nothing. Copy carries every new field. Equals returns false when only one audit field differs. Both Verify overloads return true with null outputs.